Several test classes each carry their own private helper for running an external command such as xdotool, import, sqlite3 or pkill. The copies have drifted apart: some capture output, some feed stdin, and one only waits. Tests should run commands one consistent way from the shared test support, so the behaviour is the same everywhere and is kept in one place.

In this test file, Run(file, args) starts the process without shell execution, redirects nothing, and waits for exit. Its only use is the timeout/xdotool call that sends alt+t to the "IP Data Receiver" window. Elsewhere there is a Run that redirects stdout and stderr but reads only stdout. Another feeds stdin and returns trimmed UTF-8 stdout, and StopWebServer in Programs starts pkill inline. I am consolidating on the richest variant, the one with stdin input. I am moving it into Programs as a public static Run(exe, args, input = null) and deleting the local copies, including this void one.

For this call site the shared Run also redirects stdin and stdout. It writes an empty stdin and reads stdout to the end before waiting, and it returns the output, which I ignore here. Reading stdout to the end means it waits until the pipe closes, not only until the process exits. With timeout 30 wrapping xdotool that should still end. It drops the stderr redirect that one of the old copies had, so stderr now goes to the test output. The test should still see "Service stopped" in the log after alt+t.